The admin test for adding a photo album to the "Phụ kiện" category checks too little. It looks for the cover image under its original file name, but uploaded covers are expected to be saved under a name ending in an underscore plus the original name. Its status check also follows redirects, so a redirect to an error page can pass as 200. Nothing checks that the display order set when an album is created survives a later edit. The test should catch these cases.

Right now the album test uploads bia-phu-kien.png, confirms the success message and then asks Status for /Anh/bia-phu-kien.png. Status builds an HttpWebRequest with default settings, so it follows redirects. If the file is missing and the site answers with a redirect to a friendly error page, the final 200 hides that. The test also hard-codes the original file name, while stored covers are expected to carry a prefix and an underscore before the original name, probably so two uploads with the same name do not overwrite each other. A check against the bare name would then hit the wrong path or an old file.

First I set AllowAutoRedirect to false in Status, so the status code it returns is the real answer for that path. Other tests also call Status, and any of them that counted on redirects being followed still needs a look. Next, instead of guessing the stored name, I read the Anh column from BosuutapAnh for the album through the existing Sql helper. I assert it ends with "_bia-phu-kien.png" and request /Anh/ plus that value. This pins the naming rule without tying the test to the exact form of the prefix.

For display order, I add txtThutu "3" to the insert form. The edit step only submits a new txtTensuutap, so after "Cập nhật bộ sưu tập thành công" I query Thutu for the renamed album and expect "3". That checks that an update touching other fields does not reset the order value.